Calling DownCast on the generated wrappers, such as Geom_BSplineSurface.DownCast, never yields null when the object is not of the requested type. Instead it returns an owning wrapper around a zero native pointer. Callers cannot write the natural null check, and a later call on that wrapper can fail in the native layer. A failed downcast should return null.

Today Geom_BSplineSurface.DownCast passes the native result straight into a new Geom_BSplineSurface with ownership set to true. A failed cast therefore still produces an object, and its handle is IntPtr.Zero. The current doc comment even says so. Checking `ret == null` never catches a mismatch, and the empty wrapper can be passed on. The fix is to capture the IntPtr first and build the wrapper only when it is non-zero, otherwise returning null.

I keep the pending-exception check after construction so native errors still surface as before, and I update the summary to say null is returned on a type mismatch. This is the same pattern to apply across the other wrappers, like GeomFill_Frenet, AIS_Point and TopLoc_Datum3D. It probably belongs in the generator's typemap rather than in hand edits, and that is worth a look. A test should downcast a non-B-spline surface and assert null, and downcast a real B-spline surface and assert a usable non-null result.